Several field-index enums for the message-thread entities are defined in this shared declarations file, even though they describe entity layouts that belong with the entities themselves. These are the enums for notify message, origin, reminder, subject, subscribe and subscription. Each one is tied to its fields class through an EnumEntityFieldReference attribute. Keeping them here scatters entity metadata, risks duplicate or conflicting definitions, and makes the file harder to maintain. The wanted outcome is for these enums to no longer be declared in this file, while existing callers still build and behave the same.

This file currently declares several field-index enums, each tagged with EnumEntityFieldReference pointing at the matching fields type. They are MsgThreadNotifyMessageFieldIndex, MsgThreadOriginFieldIndex, MsgThreadReminderFieldIndex, MsgThreadSubjectFieldIndex, MsgThreadSubscribeFieldIndex and MsgThreadSubscriptionFieldIndex. Other declarations stay in the file, including the MsgThreadReminderState enum, the ThreadEventEntity interface, MsgThreadNotifyAccountFieldIndex and MsgThreadTagFieldIndex. I want to move the six index enums out so each one lives beside its entity instead of in this collection.

The values must carry over exactly, because code probably indexes fields by these numbers. Most of the enums start at Id = 1. MsgThreadSubscriptionFieldIndex starts at Id = 0, and the notify-message and subject enums use explicit numbering. Renumbering or "fixing" the zero-based one would silently shift field mappings, so I keep every member and value exactly as it is. MsgThreadReminderState stays where it is, because it is a domain state rather than a field index, and MsgThreadTagFieldIndex is not part of this move.

Other files must gain the declarations under the same names and namespace, or the build breaks wherever these enums are referenced. I still need to check that no enum ends up defined twice. A useful test resolves each enum through its EnumEntityFieldReference to its fields type. It also asserts the numeric values of key members, for example that Subscription's Id is 0 and NotifyMessage's Hash is 5, so any drift in the layout is caught.